The MQTT monitoring messages for the mixer do not reflect the machine. The real-time process topic, the current-production topic and the mixer-state topic always publish fixed placeholder numbers and strings, such as a set temperature of 96, the formula name "原料" and every door or ram flag set to true. Anyone watching these topics sees the same values whatever the mixer is doing, so the dashboards are useless for monitoring. Each topic should carry the mixer's live process values, its current work order and its valve states, taken from the running machine.

Right now the three publishing routines each build their payload object, fill it with literal values inside a region marked as simulated data, serialise it with Newtonsoft and publish it over icmqttRealTime with AtMostOnce. The ProcessRealTime topic gets a MixerMonitor with constants for set and actual temperature, pressure, speed and time, actual current and power, plus a SetCurrent of 59. The CurrentProductions topic gets a RubberModel with batch 10, section 10, work order "3", formula "原料" and formula number "8". The MixerState topic reports all three "enough" flags as true. Each topic is built from MachineAttribute.MachineID, so the messages go to the right place but say nothing true about the machine.

The cause is that these routines were never wired to the machine model. MixerMachine already holds what is needed. MixerRealTimeProcess has the set and actual process values and SN. CurrentWorkOrder has the batch counters and the work order and formula identifiers. MixerValveState has the ram and door flags. I'll assign each payload field from the matching property and drop the simulated-data regions. The topic strings, the serialisation and the publish calls stay exactly as they are.

I keep the payload classes in MonitorJsonFormat and copy field by field instead of serialising the machine objects directly. Subscribers already expect this JSON shape, and the machine model probably carries more fields under other names. A plain copy also keeps each mapping easy to read. Mostly the pairing is by name: Temperature goes to SetTemp, ActualTemperature to ActTemp, MixingTime to SetTime and ActualMixingTime to ActTime. CurrentSection comes from MixerRealTimeProcess.SN, not from the work order, because the section in progress is a step in the process sequence. I still need to confirm that SN means the step number and not a serial number.

SetCurrent has no obvious source on MixerRealTimeProcess, so I'll stop assigning it and it will serialise with its default value. If a set-current value exists elsewhere in the machine model, it should be mapped in a follow-up. I also need to check that the property types line up with the payload fields. WorkOrderNo and FormulaNo were strings in the placeholders, so the work order properties must be strings or be converted. The numeric fields must not narrow silently.

Null handling matters now that these routines read live objects. If CurrentWorkOrder is null before any order is loaded, or MixerRealTimeProcess or MixerValveState is unset at startup, the property access will throw. The enclosing block probably catches exceptions, which would skip that publish, but I should check the handler and whether it logs on every tick. If it does, a null guard that skips publishing quietly until the model is populated is better. Values are also read one at a time while the machine thread may be updating them, so a message can mix two samples. That is probably acceptable for monitoring at AtMostOnce.

A test should fill MixerMachine with distinct known values, run each publish routine against a fake icmqttRealTime, and check that the published JSON has those values in the right fields. Distinct values catch swapped mappings such as set versus actual. It should confirm the topic strings still contain the machine ID. It should also cover the case where CurrentWorkOrder is null, so that no bad message goes out.